Several test suites each repeat the same first-start sequence: choose metric setup, create the demo project, confirm, and wait for the main positions list. Some also repeat the same "read the stored positions back from the database" code. The copies differ in small ways and drift apart. One shared way to do both is wanted, so every suite starts and checks data the same way.

Today this laser meter test starts MainActivity and clicks radioMetric, checkBoxCreateDemo and OkButton. It then runs until the positions list has children, and only then selects the measure-device menu item. The site dimensions, installation place and main list tests do the same with small variations. The installation place test also ticks checkBoxSendFeedback and waits only for the list to be non-null, not for it to have children. The Main tests and the installation place tests each also carry their own copy of the code that reloads projects and positions from the database.

I'll put a StartWithDemo helper, with an optional sendFeedback flag, into the shared SmartMeasure.Tests.AppTestHost. Its wait condition checks that the list exists before reading ChildCount, which covers both of the old wait variants. The installation place test now waits for children too, and that should hold once the demo project has loaded. The stored-positions reload moves next to it as StoredPositions, and callers pick instances from what it returns. Each suite's first step should still reach a populated main screen, and the tests that check persisted data should still pass.